The test world spawns the hero at the origin. The comment on the new code says Actor treats the origin as "not placed yet" and disables the actor. The world also lacks the hero's helmet, bag and bag hook, so tests of the hero's equipment or player-position features cannot run against it. The hero should start at a real placed point with its equipment props present.

Right now the world scene pushes one cmdObjectCreate for the hero with a rotation but no position. That leaves position at zero, which is the origin. Actor reads the origin as "not placed yet" and disables the hero, so anything that depends on an active, placed hero is wrong. Tests like the binoculars/scope case and the map markers probably need the hero live. Nothing else creates the helmet, bag and bag hook either. Prop recognises those by the names "HMD", "bag" and "bag_hook", and hero equipment code probably looks them up.

I'll give the hero a fixed start point just off the origin, at (0, 0, 1). I'll expose it as a public static readonly field on the world scene, not a literal, because tests can then derive expected positions from it. The player map marker test currently expects (0, 3, 0) and should become the start point plus 3 in y.

The three equipment props use the plain prop template at the same start point. They also need their own ids. I'll offset them from the hero id by 1000 plus the index so they won't collide with ids tests push themselves, such as 5 for the dart gun. A test should pin the marker position relative to the start point and check that the hero stays active.